The admin login code records the last login IP by calling ToString() on values that are already strings. The same redundant conversions appear elsewhere in the web project, such as ToString() on strings and Convert.ToDateTime on DateTime.Now. This is noisy and misleading to readers. The code should read plainly while login behaves the same for normal requests.

After a successful login (result == 1), the code picks AdminLastLoginIpD from Request.ServerVariables: HTTP_X_FORWARDED_FOR when both HTTP_VIA and HTTP_X_FORWARDED_FOR are present, otherwise REMOTE_ADDR. Each branch calls ToString() on the value. The ServerVariables indexer already returns a string, so the call adds nothing except a NullReferenceException if the variable were missing. I drop those calls and assign the indexer result directly. AdminLastLoginIpD then goes to EditAdminLast as before. The one edge case is REMOTE_ADDR being null: it used to throw here and now passes null on. How EditAdminLast handles null still needs a look, but in practice the server always supplies REMOTE_ADDR.

I keep this work to removing redundant conversions and leave the branch conditions alone. The same cleanup goes through the other pages: SelectedValue, TextBox.Text and checkCode lose ToString(), Convert.ToDateTime(DateTime.Now) becomes DateTime.Now, and the float casts on DrawString literals go. A test should confirm that a successful login still stores the expected IP string and timestamp through EditAdminLast.